The `GetRibbonPanel` helper on the Revit `App` class takes its ribbon tab as a parameter named `str`. Its doc comment refers to it as "tab str", which tells a caller nothing. I'd like the parameter and its documentation to say plainly that this is the tab name, so the helper reads clearly. Behaviour must not change.

`GetRibbonPanel` looks up a panel by `name` on the tab passed as `str`, using `GetRibbonPanels(str).First(...)`. When no panel matches, `First` throws and the catch branch creates the panel with `CreateRibbonPanel(str, name)`. The logic is fine. The only problem is that `str` describes a type, not a role, and the summary's "creates it on tab str" reads as a typo. Renaming the parameter to `tabName` makes both the signature and the comment self-explanatory. I'm only reflowing the summary to fit the new wording and leaving the comment about the exception-driven fallback as it is.

I could also replace the try/catch with `FirstOrDefault` and a null check. That would change control flow, though, and this is meant to be a rename only, so I'm keeping it out. Positional callers are unaffected. Any callers that pass the argument by name as `str:` would break, so I still need to search for those. No new test is needed; existing behaviour is what should hold.